The task that sends group and channel settings from a receiver channel to its paired transmitter no longer matches the receiver command interface and the status, result and error types it relies on. It uses a different parameter passing style, a different status accessor name, status and result values that do not exist, and error codes that no longer exist, so it probably does not build. The result codes it reports also drift from those of the sibling send-to-transmitter tasks. The task should build again and report the same outcomes, in the same vocabulary, as those sibling tasks.

The send step calls `ReceiverCommand.SEND_GP_CH_TO_TX` up to five times. A false return from the call ends the task at once. A negative reply in the flag is retried. If every try still gives a negative reply, the task logs "RMDissconnect" and returns `TXCommonError.Code.RemoteConctOther`. After that it polls `GP_CH_TO_TX_STATUS` up to six times, one second apart. It stops when the status reaches `TS_GP_CH_INFO_SEND_END`, reports `CommonError.Code.Timeout` otherwise, and then maps `GpChToTXResult` values such as `TRANSMITTER_ERROR`, `TX_DATA_TRANSMISSION_SUCCESS` and the three `*_INCOPATIBLE`/`INVALID` cases to results.

Apart from `SEND_GP_CH_TO_TX` itself and `CommonError.Code.Timeout`, none of these names lines up with what the other send-to-transmitter tasks are being brought onto. The flag is passed by `ref`, not `out`. The status accessor is `get_GP_CH_TO_TX_STATUS`. The finished state is `TXStatus.Idle`. The results are `RMDissconnect`, `Complete`, `BandUnmatch`, `GpUnmatch` and `ChUnmatch`. The error codes are `TXCommonError.Code.RMDisconnect` and `GpChError.Code.BandUnmatch`, `GroupUnmatch` and `ChannelUnmatch`. The codec-mode tasks move the same way, to `ref`, `get_` accessors, `TXStatus.Idle`, `RMDisconnect` and `CommonError.Code.Timeout`. So this is one shared renaming of the command surface, and this file has to follow it.

I'll change only names and leave the control flow alone. The retry count, the early exit when the command fails, the abort checks, the six polls with a one-second sleep and the Timeout fallback all stay as they are. I could add a wrapper or alias to keep the old identifiers, but that would hide the mismatch and leave this task speaking a different vocabulary from its siblings. Renaming in place keeps all the tasks consistent. The `RMDissconnect` spelling of the enum member is unusual, but I reference it exactly as declared. The log text "RMDissconnect" stays unchanged. The comments that name `TS_GP_CH_INFO_SEND_END` need to say `Idle` so they don't describe a state that no longer exists.

The result mapping needs care, because it is where meaning could shift. Disconnect maps to `RMDisconnect`, and `Complete` still returns `TaskResultConstants.Complete`. Each mismatch case maps one-to-one to the matching `GpChError` code through `CreateLocalError`. Any unknown value still falls through to `CreateWithUndefinedError` with the debug log, so a result value added later degrades the same way. I'm also changing the error for exhausted retries from `RemoteConctOther` to `RMDisconnect`. That fits the log message and the disconnect result case, and it matches what the codec-mode tasks return when a send is not acknowledged.

There are a few edge cases. Switching from `out` to `ref` requires the flag to be definitely assigned first, and `res` is already initialised to false before each call. A null reply from the status accessor still takes the failure path inside the loop. If all six polls return a non-Idle status, `statusInfo` holds the last reply and the post-loop check reports Timeout. If the loop never assigned `statusInfo`, the null check covers that. Other callers of `SEND_GP_CH_TO_TX`, of the status accessor and of the renamed enums probably need the same update, so I'll search the project for any remaining `out` call sites and old identifiers.

Tests should use a faked receiver command and pin down several things. A false command return stops after one call. A negative reply is retried up to five times and then yields `RMDisconnect`. The status is polled at most six times, and a status that never reaches `Idle` yields Timeout. Once the status is `Idle`, each result value maps to its expected code, and an out-of-range value gives the undefined error.